The outbox flush log reports every message it tried to send as sent, even when sending fails, so the summary overstates what went out. The summary should report how many messages actually ended up sent alongside how many were attempted, so failures show in the trace.

Right now the flush loop increments rowsAffected whenever it calls message.Send(). That counter feeds the SentAmountOfMessagesInOutbox trace in the else branch. So the count really means "send attempted", not "sent". A send that fails, and leaves the message in some other state, is still counted. I want to keep rowsAffected as the attempt count, because it says something useful on its own. Next to it I'll add a separate sent counter. After each loop pass it goes up only when message.State equals MailMessageState.Sent. Reading the state is better than reading the return value of Send(), because the state is what the outbox persists.

The trace now passes two arguments, so the SentAmountOfMessagesInOutbox format text needs a second placeholder. Otherwise one number gets dropped. That resource still needs a look. The same goes for DeletingIMAPMessageFromServer, which now receives the email subject. The state check runs for every message the loop visits. That probably includes ones skipped by the per-domain limit. I should confirm those can't already be in the Sent state. A test should pin down that a failing send counts as attempted but not as sent.